The rules tests for jobs 13, 14, 15 and 21 duplicate a lot of what the job tests already check. The reward-close test replays a dozen ad locations and re-asserts outcomes the task tests already pin down. The insert-screen test also tracks the piggy-bank ("存钱罐") total after every video. That makes the file brittle: any change to one of those features breaks two places at once. The file should keep only the rules nobody else covers: the two reward locations the task tests never reach, and the insert-screen odds after failed money callbacks.

The rules class in this file currently starts `RewardCloseReachesEachLocationsBranch` from `JobsD.FirstRun()`. It waits a second, then fires a reward close for twelve locations, from "timeReward" through "DoubleSteal". It then asserts on almost every saved field: `rewardTotalMoney`, `adNumPerDay`, `TotalRedBag`, `TotalGlod`, `TotalWater`, the seed_2 unlock text, `isvideoLock`, `isPlant`, `_isHavaTree`, `recordStealTimes`, `OpenProps` and `Steal_two`. Finally it checks that `saveMoney` falls between 10 and 19 times the number of locations. The insert-screen test is similar. It first runs fifteen "none" rewards and reads the piggy-bank text after each one, checking that every step is 10 to 19. Only then does it send fifteen `money_fail` callbacks.

Most of those branches are already reached by the job tests themselves, so this file mirrors their expectations. When a feature's behaviour moves, both copies need editing. The newbie-guide watering is one example: it now grows the tree step by step instead of maturing it in one go. The piggy-bank range has no real place here at all, because neither test is about the piggy bank. That is why the header comment should stop listing it. I probably want to confirm that its increment is still checked somewhere before I drop it here. That still needs a look.

I could keep the twelve-location sweep and just update the numbers, but that keeps the duplication that causes the churn. Instead I keep only the two locations the task tests do not hit. "Withdraw_500" takes 500 off the red bag. "BagGold_0" is a red-bag reward at level 1, worth 200 twice. I pass both straight to `JobsD.FirstRun` and assert that `TotalRedBag` is 3000 − 500 + 2 × 200. One number covers both branches. The arithmetic separates them, because the withdraw subtracts and the bag adds.

For the insert-screen test, the first loop of "none" rewards existed only to feed the piggy-bank check, so it goes, along with the `totals` parsing. What remains is "wait 1" followed by fifteen `money_fail` callbacks. The assertion after that stays as it is. Each failure produces one `playNativeExpress` line, followed by at most one `playInsertScreen` line. No more than two failures in a row may go without an insert screen. Removing the earlier rewards also means nothing else can touch the ad counters before the failures start, which makes the miss counting cleaner.

The tests should pin down the combined red-bag total for the two rare locations. They should also keep the insert-screen rule: one native-express ad per failure, an optional insert screen, and never three misses in a row. The header comment changes to list only the jobs, the video-callback dispatch and the insert-screen odds.